Reading ShareBoards and ShareGeneralBoards on the same instance gives the same list for both. Whichever property is read first fixes the cached boards, so the second property returns the wrong set. Each property should return its own list no matter the order or how often they are read.

LoadBoards takes a nullable Board.BoardType and guards the whole query with a single _loaded flag. Once the first call sets _loaded to true, every later call returns at once, even if it asks for a different board type. So the cached arrays, including _shareBoardArray, keep whatever the first caller's filter produced. ShareBoards calls LoadBoards(null). ShareGeneralBoards probably passes a specific type. After the first read, both return the same array.

I could keep a separate cache per board type, but that means reworking every array field. It is simpler to remember which type was last loaded and reload when the requested type differs. I'll add a _loadedBoardType field, set it next to _loaded, and widen the guard. The downside is that switching back and forth between the two properties re-queries the database each time. The existing comment on the getter needs rewriting to match.

The unread-count path still sets _loaded before counts are applied, and I'm not changing that here. A test should read ShareGeneralBoards and then ShareBoards, and the reverse order, and check that each returns its own correct set.